The league news feed only reports trades and the injuries still under way, because those are all the league keeps. Signings, extensions, coach hirings and firings, and retirements never appear. When an injury heals, its news is lost. News should be kept as it happens and saved with the career, so the feed shows the league's real history.

Right now News.GetNews builds the whole feed at read time. Trades come from league.TradeHistory, and injuries come from players who are currently Injured and on a team. Anything the league does not store, such as a signing or a fired coach, cannot be told afterwards. I'll give the league model a NewsList of NewsItem, oldest first, and initialise it in the constructor next to the other lists. Callers at the points where events happen can then record items. Trades still come from TradeHistory, so they are not duplicated.

The list has to round-trip through save and load, probably as its own line tag. Staff hired while the league is built should not count as news, so the list is reset after setup. Old saves have no recorded news, so GetNews should still tell unrecorded current injuries from the players. A test should pin down that a saved-and-loaded career yields the same news. It should also check that a save stripped of news loads with an empty NewsList and still lists every injured team player.